The operator's service facade, which the archive player and web settings call, does not match the operator's own window handling. Open windows are numbered by their position in the application's window collection. Those numbers shift whenever a window closes, differ from what the main window's list shows, and leave out the player's window. Asking for settings ignores the requested tab. Asking for an archive tab only works if the player is already running. These requests should open the same windows, with the same numbers, as the operator's menus do.

Right now the facade handles windows on its own. `OpenSettingsWindow` takes `indexTab` and `childIndexTab` but never uses them: it finds or creates a `SettingsWindow` through the local `ShowWindow<T>` helper, shows it and activates it. The monitoring window is opened the same way. `GetOpenedWindows` numbers every entry in `Application.Current.Windows` by its index and drops the main window by comparing against its index. `ActivateWindow` then indexes that same collection, with a bounds check, and restores the window if it is minimized. `OpenPlayerTab` calls `PlayerManager.GetPlayerFacade().ActivateWindow(childIndexTab)`, which probably does nothing useful when the player process isn't running.

The root problem is that an index into `Application.Current.Windows` is not a stable identity. If a window closes between the player's call to `GetOpenedWindows` and its call to `ActivateWindow`, the same number points at a different window or at nothing. The collection also holds whatever the process happens to own, not the list the operator presents. The player's own window lives in another process, so it can never appear in that collection. The numbers a remote caller gets therefore differ from the ones in the main window's list.

The shared helpers now give me a proper model. `OpenedWindowsList` numbers windows from 1 in opening order, reuses a closed window's number for the next one opened, and can hold a `WindowPlayerInfo` entry for the player. `WindowInfo` carries the title, the operability check and the type name, and can activate itself. So `GetOpenedWindows` becomes a projection of `OpenedWindows` onto `MenuWindowInfo`. `ActivateWindow` looks up the entry by number and activates it, and an unknown number is simply ignored.

Settings should go through `WindowsOpenHelper.Instance.Activate`. That keeps a single window with the view model as its DataContext and switches to the requested tab. I cast `indexTab` to `AppSettingTabs` because the menus send that enum's value. If a caller sends some other numbering, it will land on the wrong tab, so callers need a check. For monitoring, I reuse the listed instance or create one through `OpenNewWindow`, which lists it and removes it again on close. I then use `WindowInfo.ActivateWindow`, which also shows the window and restores it if minimized. The archive path goes through `OpenPlayer(true, null, false, childIndexTab)`, which starts the player if needed, so the remote call no longer depends on it already running. Once this is done, `ShowWindow<T>` and the `WindowBase` and `AlarmWindow` usings are no longer needed.

The numbering is only correct if every operator window is opened through `OpenNewWindow` or added to the list. A window opened with a plain `Show()` elsewhere would now vanish from what the player sees, so the other opening sites still need checking. Several edge cases follow from the model. A settings or monitoring window the user has closed leaves the list, so the next request creates a fresh one. A modal window being open may interact with the list's modal tracking, and that needs a look. I'm also not fully sure that the main window itself stays out of `OpenedWindows` the way the old filter guaranteed; that depends on whether anything adds it.

Tests should pin down several behaviours. Numbers from `GetOpenedWindows` must equal those in `OpenedWindowsList` and survive another window closing. `ActivateWindow` with a stale or unknown number must do nothing. Two `OpenSettingsWindow` calls must yield one window, with the view model switched to the second call's tab. A minimized monitoring window must be restored when `isOpenExportTab` is requested. Finally, an archive request must reach `OpenPlayer` with the child tab whether or not the player is running.